The test helpers that raise form events (activation, key presses, clicks) and reach the program's default form instances are declared privately in individual test files, with at least one duplicate. Each fixture should use one shared set of these helpers instead.

Today this demo-file test class has its own private Activate helper. It invokes Form.OnActivated by reflection, because Xvfb with no window manager never activates the form. FlowTests defines a FormEvents module with RaiseActivated, PressKey and ClickOn, and the module there does the same thing. FlowTests and DialogTests each also carry a private Forms property. I am moving FormEvents, along with a Forms property, into the module file that holds Dialogs. That makes it one Friend place every fixture can reach. Here I drop Activate and call RaiseActivated instead, keeping the behaviour the same. Promoting this class's private copy instead would only create another duplicate.

The moved module spells out Reflection.BindingFlags, so it does not depend on an Imports in its new file. The BindingFlags import here may now be unused, which still needs a look. The Forms property now lives in a module. It could clash with the My.Forms name in other fixtures, so that needs checking too. LoadAndStartAsDemoUser should still show SetUp, activate it, load the file, start the test and activate Test1 without errors.